When every valid cell in the velocity colour map has the same speed, the cell colours come out undefined. The min-to-max range is zero, so the normalised value is NaN or infinite. A uniform field should still render predictably, with every valid cell drawn in the minimum colour.

The colouring code takes the max of max_arr and the min of min_arr to get max_vel and min_vel, and sets range to their difference. For each valid cell it computes val as (mag[row, col] - min_vel) / range. It then blends min_r/g/b toward max_r/g/b, clamping each channel to 0..255 before casting to byte. The existing comment already admits that a zero range makes val NaN or infinite. With NaN, Math.Max and Math.Min probably pass NaN through, and casting NaN to byte is unspecified, so the colour is garbage.

I'll guard the division so that val is 0 whenever range is not positive. That fits the wanted outcome, because at val 0 the blend is exactly the minimum colour. It is also cheaper than special-casing the whole loop. The comment should be updated to say what now happens. A test should build a field with identical speeds and check that every valid cell gets min_r, min_g, min_b, and that invalid cells still get their own colour.